The lookup of measuring points by parent ID is being extended elsewhere so that some callers can pass an extra argument. The two loaders here, which read every point under an `XMeasurePnts` parent, must keep returning the same unrestricted results and must compile against the new form.

Both `ReadXMeasurePnt(XMeasurePnts input)` and the loader just above it call `m_XMeasureControl.SearchDbByParentID(input.XMeasurePntsID)` and put the result into `m_ListPnt`. The first then walks descendants through `ReadAll` and sorts. The second clears `m_ListPnt` before filling it and recurses through `ReadXMeasurePnt(dataList)`. `SearchDbByParentID` is getting a second parameter in another file, probably an optional narrowing value for new callers. The existing single-argument calls here then no longer match, or would not state their intent clearly. I pass `null` explicitly so that these loaders keep asking for every child of the parent, as they do today. I am not picking some specific value, because nothing in these methods has one to supply.

I still need to check that the control treats `null` as "no restriction" and does not throw or match nothing. I also need to find any other callers of `SearchDbByParentID` that need the same update. A test should load a parent with nested points and confirm that `m_ListPnt` holds the same flat set of all depths as before.